When a rabbit's operation ends, the model stops and leaves the map, but its visual stays behind. When a rabbit fires, nothing plays on screen. The rabbit's view should go away when its operation is cleared and should play a shot when it fires, so the display matches the game state.

Right now ClearOperation stops the movable node, deactivates it and sets the unit state to false. Nothing tells the view layer, so the rabbit's visual keeps showing. Fire resets _fireRemain and applies damage to hostile units in the passage on the facing side, but it never asks the view to animate. The model already uses Notice.instance for events, so I send NoticeName.RemoveRabbit with this from ClearOperation and let whatever owns rabbit views remove the right one. That keeps the model unaware of how views are created. I also send NoticeName.ClearRabbit when RabbitManager resets its counts, so every view can be wiped at once.

For firing, the rabbit already holds _unit, and I call _unit.animator.Fire() right after _fireRemain is reset. _unit can be null, for example before a view is bound, so I guard the call and skip it when there is none. The listener for RemoveRabbit and ClearRabbit still needs a look to make sure it handles them. A test should check that ClearOperation sends RemoveRabbit with this rabbit. It should also check that Fire plays the animation only when the cooldown allows a shot, and that Fire with no _unit does not throw.